The static thread fields in SetBoardInfo are named t1, t2 and t3, so nothing tells a reader which one reads the headset, which one answers the loopback UDP screen-shape query, and which one reads the hand controller. Comments everywhere have to restate the mapping, and the same start, resume and suspend checks appear in the device control module, the calibration dialog and the tracking tests. I want each thread named for the job it does, and every caller and comment updated to match, with no change in behaviour. This makes the thread handling easier to follow and harder to get wrong.

In connectToDevice1, SetBoardInfo creates three background threads. t1 runs threadInvoke, which does the headset reads, and is left unstarted. t2 runs ListenInfo and is started right away. That loop answers a "4:2" datagram on loopback UDP port 4162 and never exits. t3 runs HandIMU, the hand controller reads, and is also left unstarted. WaitThread suspends or resumes t1 for commands 40 and 41. SetHandImu starts or resumes t3, and replaces it with a fresh unstarted thread when the old one has stopped. The numbering carries no meaning, so the comment in connectToDevice1 has to spell out "t1 (headset reads)" and "t3 (hand reads)" before the logic makes sense.

The fix is a plain rename of the three fields, each named for its job: headsetThread, listenThread and handThread. The code invites a bigger refactor. The "start if exactly Background|Unstarted, resume if exactly Background|Suspended" block is copied into the module's checked handler and into DialogCaliration. That duplication would fit nicely behind one method. But folding it together would quietly change who decides when a thread starts. It would also mix a behaviour question into what should be a risk-free readability change. I keep this to renaming and leave any consolidation for a separate change.

Behaviour must stay exactly the same. The ThreadState comparisons remain exact equality checks, so a thread that also carries WaitSleepJoin is still left alone by WaitThread and SetHandImu. The Stopped check in SetHandImu stays a bitwise test that recreates handThread. The Suspend and Resume calls stay as they are. I change only identifiers and the prose that mentions them. Comments that say "t1 sleeps", "a new unstarted t3 takes its place" or "t2 is a background thread" get the new names, so no stale references remain.

Because the fields are public static, every outside reference has to move in the same change, or the build breaks. That covers the module's handler that starts, resumes or suspends the headset thread and clears casqueIntPtr, and DialogCaliration's start/resume block along with its class and callback comments. It also covers the comment in the MainWindow constructor about the threads existing before ucDeviceControl's handlers run. In TrackingTests, StartHeadTracking changes, as do the WaitFor assertions on the headset thread's state and the one asserting the hand thread is no longer alive. The compiler catches any code reference I miss. Comments and any name passed as a string (reflection, logging) need a project-wide search for t1, t2 and t3. I expect none, but it still needs a look.

One edge case is the rename touching something unrelated. t1 and t3 are short tokens, so I rename through the field symbols rather than by text replacement. The XML doc comments and the Chinese comment above the fields stay as they are, apart from the new names where the text mentions them.

No new test is needed, since behaviour does not change. The existing tracking tests should pass unchanged once they use the new names. Those tests cover the head tracking suspend and resume cycle, checking that casqueIntPtr is zeroed, that the headset thread reaches exactly Background|Suspended and later Background|WaitSleepJoin, and that the yaw values hold. They also cover the hand thread ending at once without a controller and starting again later. A clean build plus a green run of that suite pins down that only the names changed.